Two menu-side bugs need fixing. When a shorter high-score table is saved over a longer scores.txt, leftover text from the old file probably survives at its end. And holding Down while pressing other keys seems to move the menu cursor more than once. Saving should leave exactly the new table, and a held key should move the cursor once.

The save test only checks that "BCD" appears somewhere in scores.txt. That check cannot catch stale content after the new entries. Today's seed file (OLD/40/P1/90) is also no longer than what gets written, so the fault never shows. I'll make the fixture's P1 score 90000, so the seeded file is longer than the saved table. Then the test will require the file to read exactly OLD, 40, BCD, 5. The guest P1 must drop out, and nothing may trail after the new entries. The save code probably writes over the existing file without truncating it. I still need to look at how it opens the file; rewriting the whole file is the obvious fix.

For the menu, my guess is that key-press detection compares the previous frame's keyboard state as a whole. If so, pressing any other key while Down is held lets Down register again. I still need to confirm that in the menu input code. To test it, I'll turn the fixture's Hold into a HoldWhile that keeps a key down while an arbitrary action runs. Hold will then just wrap a WaitFor. The test holds Down, presses Q during the hold, and asserts that "selection" ends at 1.